Searching for process models or team members from the MS Project integration gives wrong or truncated results when the search text contains characters such as '&' or '#'. The search string goes into the query string unescaped, so the service receives a different value, or part of it ends up in another parameter or a fragment. The service should receive exactly the search text the user typed, whatever characters it contains.

GetProcessModels and GetTeamMembers both build their URLs with string.Format and put searchString into the query as is. An '&' in the text starts a new parameter, so the service sees only the part before it. A '#' turns the rest of the URL into a fragment that is never sent. Spaces, '+', '=' and '%' are changed or misread in the same way. The existing comment above GetProcessModels even notes that the string is not escaped and can split or cut off the query. I'll escape the value with Uri.EscapeDataString, which percent-encodes every reserved character, and fix that comment to match. Uri.EscapeUriString is not the right choice because it leaves '&' and '#' as they are. EscapeDataString throws on null, so I pass searchString ?? string.Empty, which means a null search is sent as an empty string. The other parameters in GetTeamMembers are ints and a bool and need no escaping.

Other methods in this class that take free text are probably worth a look too. Tests should check that "a&b#c", text with a space or '+', and null all reach the service intact, and that the final URL contains "%26" and "%23" for '&' and '#'.